The SMS and email "active" switches in the modem/Wi‑Fi configurator leak images. Every time a switch is toggled, or the SMS and email lists are refreshed, a fresh on/off image is loaded from disk and the previous one is just dropped. Over a long session, or with many quick toggles, this builds up undisposed images, GDI handles and open file locks on the switch PNGs. That can slow the application or end in out‑of‑memory or GDI errors. The switches should look and behave exactly as now, while releasing the image each one replaces.

Right now each place that shows a switch state sets the panel's BackgroundImage straight from Image.FromFile, using Solnonix.filePath_Gen plus "switch_On.png" or "switch_Off.png". This happens in the SMS loop driven by smsEnabledFlags, in the email loop driven by plugin.emailEnabledFlags, and in the click handler that flips pnl.Tag between "1" and "0". Nothing ever disposes the image being replaced. Image.FromFile also keeps the source file open until the image is disposed, so each toggle leaves another GDI object and file handle behind for the finalizer.

I want one small helper that takes the Panel and the file name. It keeps the current BackgroundImage, assigns the newly loaded one, and only then disposes the old one if it is not null. The order matters. The panel must never hold a disposed image, or it could fail during a repaint. The null check covers the first assignment, when a panel may have no background yet. If Image.FromFile throws, for example because the file is missing, the assignment never happens and the old image is left alone, so the panel keeps its current picture. All six call sites then use the helper, and the Tag updates and the ValueChanged call stay as they are.

I also considered loading the two images once and sharing them across all panels. That avoids repeated disk reads, but disposing shared instances would break other panels, and it is a larger change. The per-panel load-and-dispose approach is simpler and fixes the leak.

One thing still needs a look: whether any panel's initial BackgroundImage comes from a designer resource shared with other controls, since disposing it would affect them. A test should toggle a switch many times and reload both lists, then check that the GDI handle count stays flat. It should also confirm that the on/off picture and the Tag still match each flag bit.